Packing a project folder into a compound storage file can report success even when packing a nested subfolder failed partway, because those failures are ignored. Searching for the image object folder only looks inside the first subdirectory and gives up, even when a later sibling holds the match. When unpacking schema attachments, the mapped name may be a full path, which produces a bad output location. Failures should reach the caller, the search should cover every subfolder, and attachments should land directly in the output folder.

The entry point that opens the root storage calls TraverseProjectFolder and then returns true regardless of what that call returned. Inside TraverseProjectFolder, each subdirectory gets its own child storage and a recursive call, and that result is also thrown away. So a failure at any depth never reaches the caller. I will capture each result in a local and return false when it fails. The check goes after Marshal.ReleaseComObject and the nulling of the storage, so the COM object is released on both paths. Returning before the release would leak it.

FindImageObjectFolder loops over subFolders but returns on the first pass, whatever the recursion found. A null from the first subdirectory therefore ends the search, and later siblings and the file scan below the loop are never reached. I will return only when the recursive result is non-null. Otherwise the loop goes on and, if nothing matches, control falls through to the existing file scan.

In the schema branch of the stream-extraction code, outputLocation is built by joining OutputFile with AttachStreamFileMap[subObjStat.pwcsName]. If the map value is a full path, the join makes a nonsense path. Taking Path.GetFileName of the value puts the file directly under OutputFile. That probably flattens any relative subpath in the map, which seems to be the intent but is worth checking against how the map is filled.

Tests should cover three cases. A nested folder whose child storage fails must make the top-level call return false. An image object folder placed only in the second subdirectory must still be found. A map value that is an absolute path must extract to OutputFile plus that file name.